When an IO is set up from an offline profile slot, the code asks OffLineIO for the same slot record up to four times to get its address, ID and firmware. The setup should read the slot record once and use it throughout, so it is clearer and does the lookup a single time.

At present, once the slot is validated, the setup calls OffLineIO.GetSlot(slot) separately for the hex Address (only when io.isRemote is false), for ID and Firmware passed to IOModule.Create, and again for the ID in the "not in the model table" message. Each call should give the same record. The repetition is noisy, and the address, the module and the error text could in principle come from different reads. I will fetch the slot once into a local OffLineIO.Slot, just before io.slotLocate and io.isOffline are set, and read all three fields from it. That keeps the remote/non-remote branch, the null check on io.module and the message text as they are.

Edge case: whether GetSlot can return null here after the "has no slot" check. Before, that would have failed at the first dereference, and it still will. The change does not affect this. In another file I am dropping the System.Collections.Generic using, which is probably unused. A test should check that a non-remote slot still gets netAddress parsed from base 16, and that an unknown ID still gives the same message and returns null.